Committing a project to Aldetor aborts the whole commit when a newly created test case has an empty hyperlink list. This happens, for example, for a case file with no platform info. The commit should succeed instead, and such a case should come back in the result with an empty hyperlink list.

When a test case is newly created and its Hyperlink list is non-null, the current code updates the hyperlink and then adds a TestCaseDto to the result with a new list built from testCaseDto.Hyperlink[0]. For an empty list, indexing element zero throws. The surrounding catch then turns that into a failure of the entire commit, per the existing comment. So a file whose case has no hyperlinks, such as one whose TestCase element holds only an empty TestSteps element, probably can't be committed at all.

I could add a Count check and skip the entry. But the returned list is meant to contain every newly created case whose hyperlink list is non-null, and callers likely expect one entry per created case. Instead I'll use Take(1).ToList(). That still keeps only the first hyperlink when there is one, and it yields an empty list otherwise. Take needs System.Linq, which probably needs a look to confirm it is imported. I also still need to check whether UpdateHyperlinkAsync tolerates an empty list, since it runs first. A test should commit a case file with no platform info and assert success with a single result entry whose Hyperlink is empty.